When the terrain's number of inner polygons changes, the renderer's materials array is reallocated, but its slots are left empty. Copying properties from the configured terrain materials onto these slots then fails. The renderer should end up with a usable material in every slot, so the terrain draws with the configured look.

Right now, when trrRenderer.materials.Length differs from TerrainPolygon.getNumInnerPoly() + 1, I assign a fresh Material array of that size straight to the renderer. A new array in C# holds nulls, so reading trrRenderer.materials[0] afterwards and calling CopyPropertiesFromMaterial on it with MaterialTerrain[0] works on a missing material. That probably throws, or leaves the terrain unrendered. The fix is to fill every slot with a real Material instance before assigning the array. That way the copy calls that follow have something to write into. I build each one from Shader.Find("Diffuse") so it has a valid shader that the copied properties can then override.

Assigning to renderer.materials and reading it back gives copies. Filling a local array first and assigning it once avoids putting null entries into the renderer at all. Shader.Find can return null if the shader isn't included in a build, so that still needs a look. The slots past index 0 also get the same treatment, but I still need to check further down whether each one gets its properties copied. A test should change the inner polygon count and assert that every renderer material is non-null and carries the configured properties.